The upload handler fails silently. An md5 mismatch or any other error inside the processing block is swallowed, so the client is never told the upload failed, and the temp file stays on disk. The client check also accepts any mac that merely appears as part of the authorized list. Failures should reach the caller and leave no temp file behind. Only whole, listed macs should be accepted.

Right now the mac check rejects an empty `ls_mac` and then calls `Client.IndexOf(ls_mac)`. Any fragment of an authorized entry passes, such as a shorter string or part of two neighbouring entries. I want an exact match, so I'll search for the mac wrapped in commas. That only works if `Client` is a comma-separated list with commas at both ends. I still need to check how `Client` is built, because otherwise the first and last entries would stop matching.

The bigger issue is error handling. The md5 mismatch throws into an outer `catch` that does nothing, and an inner `catch` also swallows its errors. The request therefore ends as if it succeeded, and the temp file written from `Request.InputStream` stays behind.

I'll make the inner catch rethrow. The outer catch will delete the temp file and then rethrow. I'll save `path` into `tmpfile` before the try, so the cleanup targets the file that was just written even if `path` is reassigned inside the block. The delete sits in its own swallowing try, so a cleanup failure can't hide the real exception. `File.Delete` on a missing file is harmless anyway, for example when the file was already moved.

The stale comment about the md5 path should say the temp file is removed and the error rethrown.

Tests should cover four things. A bad md5 should raise an error and remove the temp file. A mac that is a substring of an authorized one should be refused. An exact mac should pass. A failure in the inner block should surface to the caller.